Moving a group up or down in the group list acts on the wrong group when the name field is being edited or holds text that is not yet committed. Reordering should always move the group this row was built for, whatever is currently typed in the name box.

Right now GroupChild's move-up and move-down handlers decrement or increment mIndex and then call mFun with nameInput.text as the group name. The view uses that name to find the group to swap with the one at the target index. The input field's text is live user input, though. If the user has typed into it without the onEndEdit rename being applied, or has cleared it, the name passed no longer matches any catalogue entry, or matches a different one, and the swap goes wrong.

I'll store the groupName passed to the setup method in a field, mGroupName, and pass that to mFun from both move paths. Renames go through onEndEdit, and the view then rebuilds its rows, so setup probably runs again with the new name and the stored value stays current. That rebuild is worth checking. Delete probably needs the same look. A test should type into the field without committing, press up or down, and confirm the original group moves.